The reader tests fake the camera. They call the page controller's find handler directly with a page key such as "p1", so nothing checks that a book's page pictures turn into markers, that the AR camera recognises them, or that the device reports a page as tracked. The quality-read test should open a page the way a user does: the camera sees page 1's marker, then looks away and sees it again. It should still show exactly one page-complete event. Each test must also begin with no markers left over from the previous one.

Today the ReaderTests setup ends the last reader and resets the native AR device, but it leaves the AR camera's loaded resources alone. The qualityread test reaches page 1 by calling Pages.OnFind("p1") by hand, and it does the same to "read again". So the route from a page image to a marker to a tracking callback is never exercised. A regression in marker conversion or recognition would pass unnoticed.

To drive this through the camera, the installed book needs real markers. In the install helper, after writing book.txt and the wavs, I build a BookObject for the id and write a tiny PNG-signature file for each entry in its pageImagesList. Then I run FileManager.ConvertMarkers over that list and the book directory, which should give <book>/Markers/<image>. Calling the real converter is better than writing marker files by hand, because it covers the install path too. The test then calls VoidARNative.Scan("p1") and asserts that the result contains "tracked", as the Player's `scan p1` would.

Re-reading has one edge case. Scanning the same marker while it is still tracked probably fires nothing new. So I call VoidARNative.LookAway(), step the engine once, and scan again. Before counting frames I wait until the page's audio source is playing, so the second read has really started. The assertion that completes stays at 1. The later Pages.OnFind("nokey") check stays as it is, because an unknown key has no marker to scan.

Markers loaded into the VoidAR singleton survive between tests, just as the reader did. So the constructor has to call VoidAR.GetInstance().unloadResource(), or the next test's markers will mix with the old ones. The new PageNodeTests does the same in its setup. Whether ConvertMarkers accepts a null third argument, and whether a signature-only PNG is enough for it, still needs checking against FileManager. The test should pin down that a scan reports tracked and that page 1 becomes current. A second scan after looking away should play the audio again without a second PAGE_COMPLETE.